The memory usage summary needs to keep reporting what is actually held after two storage changes. Country boundary rings are moving from latitude-in-radians plus cosine-of-latitude arrays to plain latitude and longitude coordinate arrays. The airline logo and aircraft image cache entries now keep their payload as the stored response bytes under a different member. The summary currently sizes the old members, so it either stops building or reports figures that no longer match the data. Its totals should track the new storage.

Right now the summary sets `countryCoordinateCount` by walking every ring of `_countryBoundaryPolygons`. For each ring it adds 8 bytes per element of `LatitudesRadians` and 8 bytes per element of `CosineLatitudes`. The logo and aircraft totals add `ByteArrayBytes(entry.Bytes)` for every entry in `_airlineLogoCache` and `_aircraftImageCache`. Those old members are going away because the ring type now holds latitude as Y and longitude as X, and the cache entry types now name their payload `ResponseBytes`. The sizing code has to follow them.

The ring still holds two double arrays, so the formula stays the same: 8 bytes per element of each array, summed with `LongLength` so very large rings cannot overflow an int count. I'm keeping the name `countryCoordinateCount` even though it holds bytes, because it is probably reported or keyed by that name elsewhere, and renaming it would spread the change further. The comment already warns about the name. I'm updating it to say which arrays are counted, and it keeps the example that a ring with 100 of each gives 1600. For the caches, only the member name changes. `ByteArrayBytes` stays the size function, so whatever it does with a null or empty array carries over as before. The cache totals are still read without a lock, as the comment says.

Whatever builds the rings and fills the caches probably needs the matching renames, and that still needs a check. A test should pin down that one ring with 100 latitudes and 100 longitudes adds 1600 to the count. It should also check that a cached logo or aircraft image adds exactly the length of its response bytes.